The zone and gem test bases each have their own way of finding a script's fields of a given type. The gem version sees only public fields and keeps nulls and duplicates, so it misses private serialized colliders. Both should share one consistent field lookup.

Right now ZoneWorld has a private Fields(script, type) that uses Instance | Public | NonPublic binding flags. Its All<T> takes a MonoBehaviour, drops nulls and removes duplicates. GemWorld instead calls script.GetType().GetFields() with no flags, which returns public fields only, static as well as instance. So its collider wiring skips private serialized Collider fields, and its All<T> returns nulls and repeats. The two bases behave differently for no clear reason, and the gem one is probably wrong for scripts that keep their references private.

I'll move one generic Fields<T> and one All<T> (taking object) into World, and delete both local copies. ZoneWorld's version is the one to keep because it covers private fields. Its null and duplicate filtering also suits lookups like "every distinct clip". Callers in GemWorld that count on All<T> keeping nulls or duplicates, or on the old field order with only public fields, still need a check. A test should confirm that a private Collider field on a gem script gets wired. It should also confirm that All<T> returns each non-null value once, in field declaration order.